The slip (havale) report ignores the start and end times picked in the two time pickers. The filter ends up using values that are nearly zero, so filtering by time of day gives wrong results. Also, opening a slip whose Description is empty crashes and no tab opens. The time range the user picks should be honoured, and slips with no description should still open in a tab.

Right now starttime and endtime come from TimeSpan.FromTicks(tpkStart.StartTime.Hours), and the same for tpkEnd. That treats an hour count as a number of ticks, so the result is a tiny fraction of a second. Minutes are dropped entirely. The later time filter is probably comparing against roughly midnight on both ends. I'll build the spans directly from the pickers' Value as new TimeSpan(hour, minute, seconds) instead. Value is nullable, so an empty picker needs a default. The start defaults to 0:00. The end defaults to 23:59:59, and its seconds are fixed at 59 so that a chosen end minute covers the whole minute. Without those defaults, an empty picker would exclude most of the day. I still need to check how the later filtering uses these spans, to make sure inclusive bounds are what it expects.

Separately, when a grid row is opened as a CloseableTabItem, the title is built with Description.ToString(), which throws when Description is null. Using the null-conditional form makes the title just the Lang.ChangLanguage("General.Show", "مشاهده") prefix. Tests should cover three things: a range such as 08:30 to 17:15 picking only rows inside it, empty pickers covering the full day, and a slip with a null Description opening a tab.